The D5263S panel does not yet answer the host window's common commands. Users need to be able to reset the M-Bus, to preview and print a configuration report, and to have CSV export report that nothing was saved. This panel keeps no data log.

The panel already passes the EEPROM write through to Global_variables.D5263S.EepromStore.Write(). It has nothing for the other actions the host probably calls on every panel: M-Bus initialisation, CSV saving, document preview and printing. I add thin members in the same style as Write. MBus_initializtion returns EepromStore.MBus_Reset(). The misspelling is kept because the caller probably looks up that exact name. SaveCsvFile returns False with a doc comment saying there is no data log. Returning False seems better than throwing, so the host can report "nothing saved".

DocPreview and DocPrint build a ConfigReport from D5263S.ConfigInfo and then call Preview(parent) or Print(). I build a fresh report each time so it reflects the current configuration. I still need to confirm that ConfigReport, ConfigInfo and MBus_Reset exist with these signatures. A test should check that SaveCsvFile returns False for any name and that MBus_initializtion passes through the reset result.